When a grounded enemy slug is shot dead, the "OnDied" message seems to reach its listeners twice, so anything that counts kills or reacts to a death sees the same death double. Each slug death should notify OnDied listeners exactly once, as other enemies do, while the death animation and the other death events stay as they are.

DieEnemySlug tells Lua about the death by calling "ViewEvent.Brocast" with "EnemyDie", then broadcasts GMessenger<MSGameObject> "OnDied" with StateController.Owner itself. If listeners get two calls per death, some other path probably also sends OnDied for the owner, most likely the shared die handling that every enemy goes through. I still need to confirm exactly where. The fix I prefer is to drop the slug's own broadcast and keep the shared one. Removing the shared one would change every other enemy type to suit one subclass. The Lua "EnemyDie" call and the m_enemyData handling that follows stay in place.

The test should pin down the real path. It builds a slug with MakeOlderEnemy<DieEnemySlug> and disables UpdateFlyHeight so the slug stays grounded. It adds the SoundController and IgnoreGameObjectManger objects that the death path probably needs. Then it calls DoAction(StateType.Die), runs one frame, and checks three things: the "Die" animation plays, the listener counter is exactly 1, and no errors are logged. The listener is removed in a finally block so it cannot leak into other tests.